The Excel export routine carries clutter that makes it harder to read and maintain. It copies `TempTable` into a local alias that adds nothing. It also computes a record-count string and a per-row index, and neither is ever used. A maintainer wants the export loop cleaned up so it reads directly from the source table with no dead locals. The exported workbook must stay exactly the same: the title in the first row, column captions in the second, data from the third row down, and the apostrophe prefix kept on string values.

Right now, once the save dialog returns OK, the method does four things before writing anything to Excel. It stores the chosen file name in `DefaultExcelFilename`, assigns `TempTable` to a local `data`, calls `AcceptChanges` on it, and sets the wait cursor. It then writes the header name into cell 1,1 and the column captions into row 2. After that it builds a `pagetxt` string, "共有…条记录", which nothing reads, and every row iteration computes `rowj = rowi + 1`, which is also never read. `data` is only a reference to the same table, not a copy, so `AcceptChanges` already acts on `TempTable` itself.

The cleanup is therefore mechanical. I drop the alias and use `TempTable` directly in the caption loop, the row and column bounds, the type check and both cell assignments. I also delete `pagetxt` and `rowj`. Keeping a local and only renaming it would also work, but the alias hides nothing and suggests a defensive copy that isn't actually made. Reading the property directly is more honest.

I have to keep the `typeof(string)` branch and the `rowi + 3, coli + 1` offsets exactly as they are, because that is what places the data and keeps string cells as text. One edge case is worth a check: `TempTable` is read many times inside the loops now. If it is a property with a getter that rebuilds or swaps the table, behaviour could differ, so its getter probably needs a quick look. To test, I would export a small table with mixed string and numeric columns and compare the resulting cells against an export produced before the change.